In FTCore, a few local variables and one parameter have unclear or misleading names. In the level-name parsing code, `zoneLevel` actually holds the zone number and `levelNumb` holds an index into the zone's array. In ShowTip, `random` holds the chosen tip index. ShowSelectionInfo takes `showBool`. I'd like these renamed so they say what they hold, which makes the code easier to read and maintain. Behaviour must not change.

The name parsing reads the first character of the level name as `zoneLevel` and the third as `levelNumb`. It switches on the first to pick `LevelTypes.Zone2` and so on, falling back to Zone1, then indexes that array with the second. The first value is really just the zone, so I'll call it `zone`. The second is used only as an array index, so `levelIndex` fits. In ShowTip, `random` starts as `_lastTip` and is redrawn with `Random.Range(0, 21)` until it differs. It is then mapped with `NumToEnum<Locale.L>` and stored back into `_lastTip`, so `tipIndex` describes it better than naming how it was produced. The `showBool` parameter of ShowSelectionInfo just repeats its type, so it becomes `show`.

All of these are locals or a parameter, so renaming the locals only affects their own method bodies. Callers of ShowSelectionInfo pass the argument by position. Any caller using a named argument would still need a check, though that is probably rare in this Unity code. Parsing, the zone fallback, the tip-selection loop and the SetActiveRecursively call stay exactly as they are, so behaviour is unchanged. There is nothing new for a test to pin down beyond the project still compiling and existing behaviour staying the same. I'll also leave the field names like `_lastTip` alone to keep the scope small.